The tests that run against their own private DataServer build the browser window by hand with BrowserWindow.Open and BrowserOptions. That duplicates what the shared harness opener already does, and those tests miss its defaults for platform, user agent and height. They should open the browser the same way every other test does, only pointed at their own server.

Right now the harness opener always takes its URL from the shared Server.Value. So these two tests, which need a server they can dispose or configure with a different site, fall back to calling BrowserWindow.Open directly with only the Url and the StorageFolder from NewStorage. The first test disposes its own server in the middle of the test. The second builds one from a custom site. Neither can use the shared server. Copying the options into each test lets them drift from the harness defaults, and the harness Open probably sets more than these two fields.

I'd rather extend the harness opener with an optional DataServer parameter, defaulting to null, and build the URL from whichever server is given, falling back to Server.Value. Tests that don't pass a server keep the current behaviour. The tests here then call Open(server: own). This also lets the SilverlightStandIn.Browser using go away from this file. The tests should still observe the same outputs as before, so their assertions stay as they are.